Two comments in the backup scheduling code read "Code added to update into configuration file". The wording is awkward and reads like a change-log note, not a description of what the code does. Reword both so they plainly state their purpose, with no change in behaviour.

Two places carry the same comment. One is where an existing item gets a new BkpScheduleTime and _exists is set. The other follows adding a new entry to SQlbkpList, just before RSyncTray.XMLINFO.ReadBackupSetsInfoFromXML reads _sqlSets, _exchangeSets and _brickLevelSets. In both places the comment says "Code added to update into configuration file". That is a history note in broken English. It says when the code arrived instead of what it does, and that meaning goes stale as soon as the code is not new. I'll replace both with "Update the configuration file", an imperative that describes the block that follows.

I'm keeping the two comments identical because the blocks do the same job, and matching wording makes that clear. I'm not moving or merging the duplicated logic, since that would be a behavioural refactor beyond this cleanup. Only comment text changes, so nothing needs a new test. A build check is enough to confirm nothing else moved.